The drone playground's axis setters store the incoming stick value in a local named `num`. This happens in the horizontal offset, the vertical offset and the rotation of the drone shape. That name says nothing about what the value means, so anyone reading the clamping and scaling code has to work out that it is a joystick deflection in the range -1 to 1. The wanted outcome is code that reads clearly, with a descriptive name that matches the rest of the cleanup in the playground. Behaviour must not change: same clamping, same offsets, same rotation.

Each of the three setters takes a float `value`, copies it into `num`, and clamps it to its sign if its absolute value exceeds 1. The first setter multiplies it by half of `canvas.ActualWidth` to get `OffsetX`. The second multiplies it by half of `canvas.ActualHeight` to get `OffsetY`. The third rotates the matrix by `num * 180f` minus the current `sweepRotate.Angle` and then stores `num * 180f` back into `sweepRotate.Angle`. The existing comment already explains that ±1 maps to ±180 degrees. The only problem is the opaque name. Nothing is functionally wrong.

I'll rename the local to `deflection` in all three blocks, because that is what the value is: how far the stick is pushed, normalised. I considered a shared helper for the repeated clamp. It would change structure for no functional reason, so I'm keeping this a pure rename. The joystick-thumb code elsewhere in the playground has the same pattern, and I'll rename its local the same way so the two read alike. The other naming tidy-ups, `listBox1` to `listBoxTrace` and `Index` to `index`, go in alongside it. The XAML probably needs to carry the `listBoxTrace` name so the generated field matches, and that still needs a look.

There are no edge cases beyond keeping the arithmetic identical. An input such as 1.5 still becomes 1 through `Math.Sign`. Any value within [-1, 1], including 0, passes through unchanged. A test, if one is wanted, should pin down that the setters produce the same `OffsetX`, `OffsetY` and `sweepRotate.Angle` as before for in-range, out-of-range and negative inputs. For example, 0.5 should give an angle of 90.